In the history view, the chat box shows past messages, but the test only checks that message text appears somewhere in the whole box. A message could be joined with other text and still pass. Each message body should appear on its own line, exactly as sent.

Right now the history test checks that "今天的发票问题" and "ok invoice" are substrings of chat.Text. That passes even if a message is glued to a sender name, a timestamp or the next message, so it would not catch a rendering regression in ChatBox. The stronger check is that each message is a whole line, matched exactly, using the box's Lines. That means the ChatBox rendering probably has to change so that each message body goes on its own line, with any header such as a sender or time on a separate line. I still need to check how ChatBox builds its text and whether it wraps or prefixes bodies.

A regex or a "starts with" check would be looser than needed. Exact line equality pins down the layout. The edge cases are multi-line message bodies, which would split across several Lines entries, and trailing whitespace or newline characters. Other tests that assert on chat.Text, such as the search flow that comes next, probably need the same review.